When I change the From or To scenario of a difference highlight in one chart of a report, the highlights in the same slot of the other charts are recalculated but keep their old scenarios. The report's charts should stay consistent, so the highlight in that slot of every chart should take on the newly chosen scenarios.

SetDifferenceHighlightParameters walks every chart, looks up the highlight at the given position with GetDifferenceHighlightFromPosition, and when one exists it calls chart.SetDifferenceHighlightParameters with its index. The changedHighlight argument is never read. Each chart therefore recalculates from the scenarios it already stores, and the user's edit never reaches the other charts. I will have each found highlight copy the From and To scenarios, including their data columns, from changedHighlight before it is recalculated. The copy goes in a new DifferenceHighlight method, TakeScenarios, which also saves the highlight's properties so the new values persist. Copying the data columns directly works because the charts of a report share their layout. I should confirm that assumption still holds wherever this method is called.

The loop probably also reaches the chart where the edit was made. There, copying from the highlight onto itself or onto an equal highlight changes nothing, which is fine. A chart with no highlight at that position is still skipped. A test should edit a highlight in one chart and then check that every other chart's highlight in that slot reports the same From and To scenarios and data columns, and that these values survive a save and reload.